The support command's handling of --include-findings reads as if it were about "snapshots", which the option has nothing to do with. Its upper limit is a bare 10000 written twice, once in the check and once in the error text, and is not tied to what the support bundle itself accepts. I want the names to say "findings" and the accepted range and its message to follow the bundle's own findings cap, so the two cannot drift apart. What users type and see should otherwise stay the same.

Today ParseSnapshotLimit parses the --include-findings value with NumberStyles.None and the invariant culture, accepts counts from 1 to 10000 inclusive, and otherwise throws "--include-findings must be a number from 1 to 10000". The caller keeps the result in a variable named snapshot, starting at 0 when the option is absent, and passes it to SensorSupportBundle.BuildAsync. The word "snapshot" is a leftover that makes the code look related to the incident snapshot. The real problem is the literal: the limit the bundle builder enforces lives elsewhere, so changing it there would leave this parser allowing or refusing the wrong range.

I'll rename the method to ParseFindingsLimit and the locals to includeFindings and rawIncludeFindings. Both the bound and the message will come from a MaxFindings constant on SensorSupportBundle. I still need to check whether that constant exists or has to be added there, probably at the current value of 10000 so behavior holds. Referencing the constant from the bundle seems better than keeping a private constant in the command, because the bundle is the code that actually consumes the count. Parsing rules stay as they are. Signs, spaces and separators are still rejected, zero fails the lower bound, and overflow fails TryParse. A missing option still means 0, so the bundle holds no findings.

The other renames going in alongside are similar clarity fixes in other files and should not change behavior. Tests should cover 1 and the cap being accepted, 0 and cap+1 being refused, "+5" and " 5" being refused, and the error text naming the cap, built from the constant rather than hard-coded.